The 3do model editor has several small bugs in everyday editing. Moving a shape and then editing the shape it swapped places with loses that edit on save. "Move Up" and "Move Down" do nothing useful on a point light. Selecting a row in a plain or region-morph vertex list should clear the status-bar hint, but the vertex list types have no hint of their own. I want these fixed and want tests that pin down related behaviour too: empty texture slots survive a save, the compile dialog is disposed when closed, and deleting the root is refused with the tree unchanged.

Right now PortalDesc.MoveUp and MoveDn do not move their own xmlnode. They clone the neighbouring sibling, remove the original sibling from the parent, and insert the clone on the other side. The XML comes out in the right order, but the neighbour's descriptor still holds a reference to the original node, which is now detached from the document. Any edit made through that descriptor afterwards goes into a node that is no longer in the tree, so the save never sees it. That explains the lost edit after a move.

The cloning is not needed. Calling InsertAfter or InsertBefore with a node that is already in the same parent moves that node, so passing prevNode or followNode directly reorders the XML and keeps every descriptor's reference valid. I am not going to re-point the neighbour's descriptor at the clone, because that would mean the portal reaching into another descriptor's state. Moving the real node gives the same order with less code. The comment should still say the neighbour moves and xmlnode stays attached, but the part about the sibling being copied has to go. AnEditOfTheNeighbourAfterAMoveIsSaved covers this. It moves the first shape down, edits the shape that is now first, and expects the saved headnames to read "rear", "left".

PointLightDesc has no MoveUp or MoveDn. The tree menu probably dispatches those calls by name, so Move Up on a point light has nothing to run. I will add both and delegate to utils.MoveNode with True or False, which keeps point lights consistent with whatever the other descriptors use. It is worth checking that utils.MoveNode moves the node itself rather than cloning it. If it clones, the same stale-reference problem would return. MoveUpMovesAPointLight builds a plain shape followed by a point light that wraps a "lamp" shape, moves the light up, and checks two things: the tree labels become PointLight, Shape, and the saved headnames become lamp, plain.

The status bar asks the selected descriptor for a hint when a property row is focused. RegionMorphDesc and PlainVertexListDesc do not provide SetHint, so selecting a vertex list row probably goes wrong wherever that call is made. Those lists have no meaningful per-property hint, so each should return an empty string. AVertexListRowShowsAnEmptyHint walks over a plain shape and a morph shape, selects the first child of each shape's second node, focuses the first row, and expects an empty SbHint. The morph vertex XML is also needed by the existing damage-toggle test, so I am moving it into a shared MorphVerts function rather than copying the long string.

The remaining tests pin down behaviour that has to hold around these edits. Whether the code behind each one is already correct still needs a look. AModelWithEmptyTextureSlotsIsSavedWithThem replaces each TextureDescriptor in a shape with "[Empty texture]", edits the headname, and expects all seven slots to come back unchanged. This guards against the save dropping or rewriting empty slots. CompileDisposesItsDialogWhenClosed uses ModalDriver to close the dialog opened by the compile toolbar button and asserts that the form is disposed, so repeated compiles do not leak dialogs. DeleteOnTheRootLeavesTheTree expects the single message "Can't delete tdo." and a root whose only child is still labelled Group.

Edge cases: a move at either end of the parent, where the sibling is Nothing, is already guarded in the portal code. For point lights this depends on utils.MoveNode doing the same, which I should confirm. Moving a point light has to carry its child shape along, and the saved headname order checks that. The existing portal and shape move tests should keep passing, including the compile round trip in MoveUpAndDownReorderTheShapes.